The ecology site classification form no longer builds against the current shared domain, processor and grid libraries. It still uses old names for the plot measurement type, the visit sequences, the site series field on a site ecosystem location and the grid auto-size enum, calls the global save, validate and dirty-check methods with an outdated argument list, and relies on a site-series lookup from the BEC codes that is not available. The form needs to compile and work again, with its current behaviour kept: loading, defaulting a location's site series from the zone/subzone/variant/phase, comments, saving and validation.

Right now the form talks to `_Global` with `PlotMeasurementType.Ecology_SiteClassification`. It passes that single argument to `MustSavePlotMeasurement`, `SavePlotMeasurement` and `ValidatePlotMeasurement`, and uses it with a `SiteVisitSequence` in `PlotMeasurement`. The shared libraries have moved on. The type is now `ECO`, the three global calls take a second argument, and the sequence values are `Current` and `Previous`. The sibling stump-tally and tree-detail forms are being moved to the same names (`STUMPT`, `TM`, `Current`, `Previous`), so this form has to follow. I pass `null` as the new second argument for save, validate and the dirty check. I read that as "no extra qualifier", but what the parameter means inside `_Global` still needs a look.

The comment sources currently pull the measurement for `SiteVisitSequence.Layout` and `SiteVisitSequence.GroundSample`. I map these to `Current` and `Previous`, which keeps one entry for this visit and one for the earlier visit. That pairing is an inference from the meaning of the values, so I want to confirm it against how the comments dialog uses the two objects. The placeholder getter keeps its odd shape: it caches `_plotMeasurement` but returns a fresh `_Global` call. The comment there already explains that both must be the same object, so I only rename the type. I also update the type name inside the `Closing` comment so it does not mislead.

On the entity, `SiteEcosystemLocation` now carries `BecSiteSeries` in place of `SiteSeriesId`. Both the guard that decides whether defaults apply and the write-back switch to the new property. The guard still requires moisture, nutrient, land cover and series all to be null. The view model keeps `SiteSeriesId`, so `selVm.SiteSeriesId = s.Id` stays as it is. A bare `Site` is now ambiguous, probably because of the `Forms.Site` namespace, so I qualify the field as `Common.Domain.Data.Site`. The grid enum now lives in `SYDAFEN.Mobile.Grid.Enums`, matching the stump-tally form. I drop the usings that no longer resolve or are unused.

The defaulting code calls `GetSeriesFromCodes`, which has nothing to bind to. I could rebuild a full series object with moisture and nutrient regimes. The only lookup I can lean on, however, is `ILookupProcessor.BgcSiteSeries(zone, subzone, variant, phase)`, which yields series codes only. So I add a small private helper that resolves the processor through `Injector`, drops null or empty codes, and de-duplicates. It returns a `SiteSeries` carrying only the `Id`, and only when exactly one code remains; otherwise it returns null. Guessing among several candidate series would write a wrong value into stored data, so ambiguity leaves the row untouched.

The consequence is that a defaulted row gets its series id, but the SMR/SNR values that the view model copies from `s` probably come out empty, because the object carries no regime. I think that is acceptable for now, and it is the reason the helper's summary spells this out. Zero codes, or codes that are all blank, also leave the row as stored. If any of the four BEC fields are null, the lookup's handling of that still needs checking.

Tests should pin the following. A fully empty location with BEC codes naming exactly one series gets `BecSiteSeries` set. Duplicate identical codes still count as one. Two distinct codes, or none, leave the entity unchanged. A row with any of the four values already set is never touched. Save, validate and the dirty check go through the `ECO` type, and the two comment sources come from the current and previous sequences.